The survival scene has no camp actions. A survivor can travel, craft and tend wounds, but cannot collect wood, fill or boil water, build a shelter or a raincatcher, or explore the surroundings. That leaves the core survival loop incomplete. The expected behaviour includes wood that needs a light after dark and goes better with an axe, and being blocked by a bull moose while foraging. Whether a shelter can be built should be one count, "Shelter_Spot", that each location the survivor arrives at offers afresh, not a separate object per location. The scene's header comment should also list the camp actions.

Today each location built in `Location` gets its own `MultipleRemaining` named after it, such as "Capsized Canoe shelter spot", placed under the location's transform and assigned to `shelterCanBeBuilt`. The scene wiring runs `Travel`, `Crafting` and `GameOver`, but nothing sets up the wood, water, shelter, raincatcher or explore handlers. I am putting those in their own partial, a `Camp` method in a Scenes.Camp.cs file, to match how crafting, travel and wounds are already split out.

The shelter spot is the one thing in this file that changes shape. A shelter-building handler wants a single count it can check and spend. The notion that each location offers a spot on arrival fits one shared stat better than many per-location objects that each need to be found and saved. So I create one `shelterSpot` through `Stat("Shelter_Spot", 0, 1, " SHELTER SPOT")` and hand that same instance to every location's `shelterCanBeBuilt`. I create it before the scenarios array, because `Location` reads the static field while the scenarios are being built. If the order were reversed, every location would receive null.

`Camp(actions, travel, gamestate, energy)` runs after `Crafting` and before `GameOver`. It looks up objects such as Wood, Lake Water, Flashlight, the lightsources and the Rain_Catcher_Water stat with `Engine.Find`, so it has to come after those exist. It also sets per-location flags for wood, dry ground and forage. Whether refilling the shared spot on arrival is handled by the travel or camp side still needs a look. The NewGameTests assertion moves from "Capsized Canoe shelter spot" to "Shelter_Spot" and still expects a count of 1 at the start. The save comment says every counted stat is saved, and I probably need to confirm that the shared stat is picked up the same way the old per-location ones were.

Tests should pin down the following. Wood collection by day yields more with an axe, and in the dark it gives little unless there is a light. A moose blocks foraging with the exact notification text. The collect-wood button appears only at locations with wood. Water fills empty bottles as unsafe, and boiling turns them safe. Only a built raincatcher catches rain. Shelter_Spot starts at 1.